The built splash-tutorial panel has pages only for the run-and-drive lesson kinds. It needs a page for the next lesson too, the one that points at the plus button after the second mission call. That lesson cannot show properly until the scene provides it.

The scene builder gives SplashTutorial one page of TextElements per entry in the labels array, ordered by lesson kind. Right now that array is 5, 1, 2, which covers only the run-and-drive lessons. The panel reads page 2 for Moving. A new lesson kind that follows those three has no page, so the panel would have nothing to fill or show for it. I'm adding a fourth entry with one label, because SetTexts probably fills a single line for the plus-button lesson. That needs a check against SetTexts so the count matches what it writes. The page count comes from labels.Length, so the loop builds the extra page with no other edits here. The existing pages keep their indices, so Moving still gets page 2. The comment should now cover all lessons rather than only run-and-drive.

The missions test should pin down the behaviour. After the second mission's call, at five seconds, the game pauses. The panel's PlusButton child is active, and BonusesController's real PlusButton is hidden while the lesson shows.